When a player's XP passes the amount their level needs, the level-up never takes effect. The main page's level widget keeps showing the old level, the profile page shows the old one too, and the saved user record is never updated. Earning XP, for example the reward for starting a new game, should raise the player's level as soon as the threshold is crossed. The new level should appear on the main page and the profile, and it should persist in the saved user data. Players expect progress to be visible and kept.

In UIManager, DidLevelUpCallback(int _level) has an empty body. Whatever detects that a level has been crossed calls it, and then nothing happens. The champ level-up goes through its own separate callback. For the player, the level-up gets noticed and then dropped, so the user object never records the new level. The main page's levelWidget/levelText and the profile's levelText then have nothing new to show, and the saved user's Level keeps its old value. The smallest correct fix is to pass the level to the user model: GameManager.Instance.userData.User.PlayerDidLevelUp(_level). The user model then owns the level state and its persistence. I would rather not set fields directly from the UI layer or update the widgets from inside the callback. PlayerDidLevelUp probably handles both the in-memory level and the XP carried past it. I still need to check that it also saves the user, because the test waits for the saved record to change.

For the test, I want a level-up that happens deterministically, without playing a whole game. A guest signs up. Then I edit the saved database so XpBeyondLevel is 98, which is two short of level 2 at 100 XP, and restart while keeping the data. After the welcome back, the main page should read "1". Starting a smart match awards 5 XP, going by the config's StartGame reward, and that should cross the threshold. CurrentLevel should then be 2, with 3 XP earned since the last level-up, so the carry-over is checked too.

The test then goes back to the main page and expects "2". It opens the profile through the settings button and expects "2" there as well. Last, it waits until the saved user's Level.Level is 2, which covers persistence and not only the UI. The test needs System for Func, and the class header comment should now list the player's level-up.